In the MarkScanSetting installer, the code that registers and unregisters the product in the Windows "Uninstall" registry list uses meaningless local names such as rk1 and rkMarkScan2. This makes the install and uninstall paths hard to read and hard to check against each other, because nothing in the names says which key is the Uninstall parent and which is the product's own entry. The wanted outcome is a pure readability cleanup: descriptive, consistent names in both places, with exactly the same registry keys and values written and deleted as today.

Right now the install path opens SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\ under Registry.LocalMachine into a variable called rk1. It then creates the product subkey, named by InstallMarkScanName, into rkMarkScan2 and writes DisplayIcon, DisplayName, DisplayVersion, Language (as a DWord), Publisher, UninstallPath and UninstallString before closing it. The uninstall path opens the same parent again, also as rk1, and calls DeleteSubKey on InstallMarkScanName inside a try with an empty catch. The names carry no meaning. The "2" suffix on rkMarkScan2 hints at a first version that isn't there. Reading the two blocks together, you can't tell at a glance that they deal with the same key.

I'm going to rename rk1 to rkUninstall in both blocks and rkMarkScan2 to rkMarkScan. The names then describe the Uninstall parent and the product entry, and they match across install and uninstall. I'm leaving everything else alone on purpose. The value names, the DWord kind for Language, the Close call, and the bare catch around DeleteSubKey all stay as they are. The parent key isn't closed in either block, and wrapping the keys in using blocks would be a reasonable follow-up. Doing that here would turn a rename into a behaviour change, so it can wait.

These are locals, so no other code depends on the names. I still need to check that nothing else in the same method scope already declares rkUninstall or rkMarkScan, because that would cause a compile error. To verify, the build has to succeed. The registry contents after install should match what the current code writes, and uninstall should still remove the InstallMarkScanName entry.